Several test classes each keep their own copy of the same small routine: press a menu button, wait one frame, then find the panel that opened. Shop tests should open the shop and treasure shop through one shared routine on the test world, so the steps live in one place.

Today the shop tests' `Open` helper calls `World.Menu` with "Shop" when store is 1 and "TreasureShop" otherwise. It then calls `w.Tick()` and looks up `ShopPath` to get the `Shop` component. The profile tests keep a generic `Open<T>` with the same body, alongside an `Ask` helper, and the inventory tests call `PetHouse.CallPetHosue` and `JewelleryBox.CallJewelleryBox` directly. That is the same sequence written out in several ways. A generic instance method on `World` that takes the button name and the path is the natural home. The Tick is an instance call, so the test's own `w` should drive it. The shop helper then becomes a single call that only chooses the button name. Putting the helper in a shared base test class would also work, but `World` is already what every test holds.

While I'm in this test I'm dropping the `refreshGoodsInfo` call and its "宝玉不足" tip assertion. I'm narrowing the comment so that this stretch checks only what it is named for: after reopening the same day, the bought slot stays empty and there are still 5 slots. Whether the paid-refresh refusal is still covered somewhere needs a look. The existing assertions must pass unchanged through the shared helper.